When refreshing the system application config cache, a failure reading the space-site relations is swallowed. The affected records go into the pool with an empty workspace type string, and the pool's update time has already moved forward, so those records are not fetched again unless they are edited. A failed fetch likewise loses its time window. I want a failed refresh to leave the cache and its update time exactly as they were, so the next refresh asks for the same records again. A relation call that succeeds but returns nothing should still give empty workspace types, as it does now.

The refresh builds a request whose FromEditTime is m_Pool.UpdateTime, so only records edited since the last refresh come back. The method that builds that request also sets m_Pool.UpdateTime to dtRefreshTime straight away, before any fetch runs. UpdatePoolContent then calls ReadSpaceSiteRelation once for the whole set. That method wraps the remote call to ReadSpaceSiteRelationByCodes in a try/catch that stores the exception in ExceptionInfo and carries on with res empty, so it returns null. Every entry then gets an empty workspace type string.

Together these make a remote failure permanent. The pool time has already advanced, so the next refresh asks only for records edited after the failed one. The records whose relations failed keep their empty workspace type until someone edits them again. The same holds if the config fetch itself fails after the time has moved.

My fix is to stop committing the time up front. The request builder keeps FromEditTime as it is, but puts dtRefreshTime into a pending field, m_dtPendingUpdateTime. UpdatePoolContent copies it into m_Pool.UpdateTime and clears it only after the relation read succeeds. ReadSpaceSiteRelation still records ExceptionInfo but now rethrows. UpdatePoolContent catches that and returns before touching the pool or the time. I considered letting the exception escape the whole refresh, but the old behaviour was to keep refreshes from failing outright, and a quiet return that leaves the state as it was is enough to get a retry. If the config fetch fails, UpdatePoolContent probably never runs. The pending value is then simply overwritten by the next refresh, whose FromEditTime is still the old pool time, so no window is lost.

The relation read has to move ahead of the early return for an empty set or a set without ApplicationCode. Otherwise those cases would never commit the pending time. The existing comment says an empty set stops at the early return, before any remote call for relations, but once the read moves ahead of that return, an empty refresh reaches ReadSpaceSiteRelation before it advances the time. A partial set without the code now triggers the relation call too. That costs one call but keeps the time logic in one place. A call that succeeds but returns an empty string still yields null relations and empty workspace type strings, which is intended and unchanged.

The pending field is an instance field while m_Pool is static. This is probably fine as long as the same instance builds the request and updates the pool, but I should confirm the base class always pairs them that way. Any other caller of ReadSpaceSiteRelation also needs a look, since it now throws where it used to return null. The comments on both methods need rewriting to match the new behaviour.

Tests should pin down four cases. When the relation call throws, the pool entries and m_Pool.UpdateTime are unchanged, and the next request's FromEditTime equals the old time. When it succeeds, the time advances to the refresh time and entries carry their workspace types. When it returns nothing, the time advances and the workspace types are empty. An empty set makes no remote call and still advances the time.